The finish-course test builds its course card and selected-course panel with its own reflection loop. The tour-selection test does nearly the same thing in a different way. Both tests should fill these UI fields one shared way, so the fixtures stay consistent and only one place needs maintaining.

In the J05 finish-course test, the card setup walks the public fields of `CourseItem` and `SelectedCourseItem` together. It picks the owner by `DeclaringType` and gives each `Text`, `Image` and `GameObject` field a new, unparented GameObject. It skips `Sprite`. `J03TourSelectionTests` fills `SelectedCourseItem` with its own loop, and that loop parents everything under the component's object, makes `Text` through `Ui<Text>` with "", and names sprites after their field. That loop has a flaw: any field that is not `Text` or `Image` falls through to either a `Sprite` or a child GameObject. A field of some other type would get a GameObject value it cannot hold.

I'll move the J03 logic into an internal static `FillFields(Component)` that reads `owner.GetType().GetFields()`. It only sets `Text`, `Image`, `Sprite` and `GameObject` fields, so ints such as `tourId` and `courseId` are left alone. J05 then calls it on the card and on the selected item, and drops its `UnityEngine.UI` import.

The J05 test should still read a filled `timeValueText` after `setCourseItem`. The J03 panel should come out as before, except that fields of other types are now skipped.